The selection handlers on the plot form are hard to read and hard to change safely. Locals are assigned null twice, once where they are declared and again just below, for no reason. Names like `pl`, `spc`, `_it` and `lblName` say nothing about what they hold. `lblName` actually holds the third stratification value, not a label. A visibility test also compares against a `Boolean` kept only for that comparison. I want these handlers cleaned up so the intent is obvious at a glance, with exactly the same behaviour for the species limit, the OK button and the cascading lists.

Several event handlers follow one pattern. They declare locals initialised to null, then assign null to the same locals again before doing any work. This happens in `comboBox2_SelectedIndexChanged`, in the third-stratification handler, and in the plot-number handler that rebuilds the species list. The method near the top that declares `speciesList` also nulls `pl_id`, `speciesList` and `th` right after the declarations. Those second assignments do nothing. They only make a reader wonder whether something between the two lines depends on them. Nothing does.

The names are the bigger problem. In `comboBox2_SelectedIndexChanged`, `pl` holds the plot numbers for the chosen plot ID, so I will call it `plotList`. In the third-stratification handler, a `List<string>` is named `pl_id`, while elsewhere `pl_id` is a single plot-ID string. That clash is confusing, so the list becomes `plot_IDList`. In the plot-number handler, `lblName` holds `ThirdStratComboBox.SelectedItem`, not a label name, so it becomes `thirdStrat`. `spc` becomes `speciesList`, and `_it`, which receives each checked item from `checkedListBox1`, becomes `species`. The `foreach` variable `it` stays as it is.

In `checkedListBox1_SelectedIndexChanged`, a local `Boolean b = true` exists only so the code can test `checkedListBox1.Visible == b`. Comparing a bool to true is the same as testing the bool itself. I will test `checkedListBox1.Visible` directly and drop `b`. The branch that disables `lineBtnOK` keeps the same condition, and the logic that caps the checks at five species is not touched.

I considered going further and extracting the repeated `inputData.GetYearList(...)` calls. That expression is evaluated three times per checked plot number. I will leave it for now. This change should be rename and dead-assignment removal only, so that it is easy to review as behaviour-neutral. The comment explains that only the last checked plot number's year span is kept, and changing how it is computed belongs in a separate step.

A few things need checking. In the first method, `pl_id` and `th` are declared above the redundant null assignments. I need to confirm those declarations have their own initialisers. If they were declared bare and read on some path before being assigned, removing the nulls would cause a definite-assignment compile error. The renamed locals in the species handler must not collide with anything in scope. `species` and `speciesList` are method locals, but if the form has a field with either name, the local would shadow it, so I will search the class. Everything else references only the renamed locals inside each method, so no other files are affected.

For testing, behaviour should be identical, so I would pin down what users see. Changing the third stratification value should clear and repopulate the plot-ID combo and clear the plot numbers and species. Changing the plot ID should clear the plot numbers and species and fill the plot numbers again. Checking plot numbers should add each species only once. A sixth species check should still remove an earlier one as the comment describes. `lineBtnOK` should disable when the species list is visible and the condition for enabling it no longer holds. A clean build with no new warnings is the other check.